The command that opens the old-format report sheets window builds its SytaDor controller from the class name alone. It needs to build that controller through the controllers factory, the way the rest of the add-in does now, so the window runs with properly wired controllers.

Right now the command gets the document, then opens SytaDorController.Create(GetType().Name) in a using block, and after that a DocumentController for the document. The window's view model reads the sheets through these controllers and deletes through them. The overload that takes only a name probably leaves the SytaDor controller without a factory for its sub-controllers. I want the three-argument form: a new ControllersFactory, null for the middle argument, and the type name. That means adding a using for DraneDex.RevitManagers.Controllers. I still need to check what the null parameter stands for and whether the factory-based overload accepts it here, as I expect.

The DocumentController stays in its current order, opened after the SytaDor controller. The try block inside is unchanged, and so is the Succeeded result. The header comment has to say the controller is now built with the factory. A test should check that the command still opens the window, deletes the chosen sheets, disposes both controllers and returns Succeeded.